The debug log of the UCI remoting proxy has several sloppy request lines. The GetCallIds line names the method as "GetCallIs()". The request lines for GetCallList, GetFaxList, GetVoicemailList, GetRedirectSettings and SetRedirectSetting open a parenthesis and never close it. MoveFaxListEntry logs only the fax id, even though the destination folder is also passed on. These lines are what people read to trace traffic between the proxy and the UCI.NET remoting server, and people also match them in tests. Each request line should name the method correctly, close its argument list, and show every argument that is forwarded.

Each method in this proxy class works the same way. It writes a "UCI Proxy ---> UCI.NET Remoting # Method(...)" debug line, calls the matching method on uciRemotingServer, then logs the answer. The calls themselves are correct, but several request messages are wrong. The GetCallIds line has the typo "GetCallIs()". GetCallList, GetFaxList, GetVoicemailList, GetRedirectSettings and SetRedirectSetting end their format string after the last placeholder, with no closing parenthesis. MoveFaxListEntry logs "faxId={0}" only, while it passes both faxId and destinationFolder to the server. Two existing comments even note the gaps: one says the unclosed parenthesis "has no effect on the call", and one says destinationFolder "does not appear in the log".

Those comments only describe the defects and do not give a reason for them, so I remove them along with the defects. The cause is plain copy-and-edit drift in the format strings. Nothing depends on the broken text, apart from tests I am about to update.

The fix stays inside the format strings. I correct the method name in GetCallIds. I add ")" at the end of each affected argument list. For MoveFaxListEntry I add "destinationFolder={1}" and pass destinationFolder as the second format argument. I could build these messages with a shared helper that takes a method name and arguments, which would stop this drift from happening again. But each method already has its own inline format with specifiers such as {0:s} for dates, and SetRedirectSetting formats its argument through ToStringUtils inside an IsDebugEnabled guard. A helper would touch every method for little gain, so I keep the local form and just make each string right. The response lines and the server calls stay exactly as they are.

Some details need care. With DebugFormat, the placeholders have to line up with the arguments. Adding {1} to MoveFaxListEntry without also passing destinationFolder would not produce a correct line, so the two changes go together. Null arguments, such as a null resultRestriction in GetCallList, format as an empty string, so the line reads "resultRestriction=," and no exception is raised. The {0:s} specifier gives sortable dates like 2030-01-02T00:00:00, and that format stays the same. I should also check the rest of the file for the same unclosed pattern so I do not leave a few behind.

Beyond this file, there is a related slip in the decorator base constructor. UciClientRequestsDecorator calls Validate.NotNull with the garbled parameter name "uciClientRuciClientRequestsequestsProvider". It should say "uciClientRequests", so that the ArgumentNullException reports the real parameter. The NoCallIdsDecorator null test should then check ParamName and not just the exception type.

The logging decorator test should cover the corrected lines exactly, using the captured log messages. It should run PlaceCallWithNumber, then GetCallIds and expect "GetCallIds()" in the request line, then MoveFaxListEntry("fax-1", "archive") and expect "faxId=fax-1, destinationFolder=archive" with a closing parenthesis. It should also run GetCallList with fixed dates, a null resultRestriction and a limit of 10, so the test pins the closed argument list, the sortable date format and the empty value for null. It should also confirm that the fax really moved to "archive" on the fake telephony server, so the test shows forwarding still works and not only that the text changed.